Several generated controller files in the Tendering area of ContractsManagement have collected a long list of using directives over time. Many of them no longer match anything the files reference. The clutter makes it hard to see what each controller actually depends on. It also causes IDE and analyzer warnings, and it couples these files to assemblies and namespaces they do not really need. The goal is to trim each file's imports down to the namespaces it genuinely uses. Behaviour, public surface and build output must stay exactly the same, and the project must still compile cleanly.

This file opens with a block of using directives that it probably no longer needs. The block mixes Fenlalio.CommonLibrary.MvcLib namespaces such as Validation, ModelXmlImporter, Context and Extensions. It also has ViewElements sub-namespaces for PropertyEditors and Shortcuts, and the Services.Contracts.Exceptions namespace. On the AlneDex side there is a cluster of ContractsManagement.Mvc namespaces: the MDMR controllers and models, ViewModels, Controllers.PP, and a SalesContractEdit data source. There are also the Knockout contracts, two Messages namespaces, and the ProcurementProcedureProfile Tendering models. Nothing in the body appears to resolve types through these. They look like leftovers from templating or copy-paste across the generated controllers. The sibling generated controllers carry the same kind of dead imports, so I am cleaning them together rather than one at a time.

I am only deleting using directives. I keep every namespace the code still needs, including Expressions, Models, Controllers, TreeModel, ViewElements.Elements, the Translator and CommonBusiness contracts, the ReferenceData client, System.Web.UI and the Tendering models. I am not reordering, adding aliases or touching the namespace body, so the body's code stays as it is. The main risk is that removing a namespace is not purely syntactic. An extension method, such as one that might live under MvcLib.Extensions, could stop resolving, or an overload could bind differently. The same applies to a type name that exists in two imported namespaces, where removing one import silently resolves it to the other. I want to check that no extension call in the body depended on a removed namespace. I also want to check that no name which is ambiguous today, such as a Models or Controllers type present in several AlneDex namespaces, now quietly picks a different target.

The real test is a clean build of the project with no new errors or warnings. If the solution has them, the existing tests for these controllers should also pass unchanged. A diff of the compiled output would confirm nothing semantic moved. A project-wide "remove unnecessary usings" check should now report nothing for these files.